The logging levels are being tidied into one shared set: information, verbose, debug, error and actions. The old names are going away, including MESSAGE, ERR, BASIC, TRACE, SYNC_START_STOP and the LOG_TYPE_* forms. The null-to-integer helper is also taking a fuller name. This OnGuard file, with the NORRELIX access-level assignment code and the WMI query helper, still uses the old logging names and the old helper name, so it will stop building. Move it to the new names. Every message should keep its text and its severity, so log filtering and operators' views stay the same.

Today this part of OnGuardDataManager logs through RaiseLoggedEvent with two kinds of level. Progress and status lines use LOG_TYPE.MESSAGE. These include the every-10000 "Access Levels Set" and "Validated" counters, the "Adding/Added/Removed" totals, "Beginning Custom Access Level Assignments for NORRELIX" and the "Management Query" line in GetOpenAccessOrWMIData. Failures use LOG_TYPE.ERR: the RESULT_ERROR and RESULT_SENT_CONFIG branches, the exception handlers and the WMI scope failure. The badge-loading loop also builds BadgeData with NullToInt to read user_id, with -1 as the fallback.

The need comes from outside this file. The logging enumeration is being reduced to a smaller, consistent vocabulary. Other partial files of the same class and S2DataManager are moving too: LOG_TYPE_INFO_STANDARD and BASIC become INFORMATION, LOG_TYPE_INFO_VERBOSE becomes VERBOSE, TRACE becomes DEBUG, SYNC_START_STOP becomes ACTIONS, and ERR and LOG_TYPE_ERROR become ERROR. Once the old members are gone, every reference here fails to compile. The same goes for NullToInt, which is probably being renamed to NullToInteger in the shared helper module. I should confirm that the helper keeps the same signature and default handling, so that the -1 fallback for a null user_id still works.

The main decision is which new member each old one maps to. MESSAGE was this file's normal, always-on progress level, so it becomes INFORMATION, not VERBOSE. That keeps these lines visible at the same default filter. Elsewhere the same "Management Query" text moves from TRACE to DEBUG. I am not copying that here, because this call site used MESSAGE and its visibility should not change in a rename. Whether query logging belongs at DEBUG is a separate question. ERR maps directly to ERROR. I considered keeping MESSAGE and ERR as obsolete aliases on the enum so this file could wait. I am rejecting that: it would keep two names for the same level, which is exactly what the consolidation removes, and the edit here is mechanical anyway.

Nothing about control flow changes. The RESULT_ERROR branches still set blnRet to False and exit the loop. RESULT_SENT_CONFIG is still logged at error level without being counted. The final "Added"/"Removed" totals still repeat the last progress line when the count is a multiple of LOG_PRINT_COUNT. Message strings stay exactly as they are, so anything that searches the logs for them keeps matching. The "Finishged" spelling is a separate text change, and I am leaving it out of this rename.

Beyond this file, I still need to search the rest of the project for any remaining MESSAGE, ERR, BASIC, TRACE, SYNC_START_STOP or LOG_TYPE_* uses and for NullToInt callers. That includes both the qualified form Logging.LOG_TYPE and the bare LOG_TYPE, since both appear. Any configuration or UI that stores levels by name or by numeric value should probably be checked too, in case saved filter settings refer to the old names.

For verification, the first bar is that the project builds with the old members removed. Beyond that, a test should drive the NORRELIX assignment path with a fake that returns RESULT_ERROR, RESULT_SENT_CONFIG and success. It should assert that the error and invalid-access-level lines arrive as ERROR, the progress and total lines arrive as INFORMATION, and blnRet reflects the error. A small test of NullToInteger should confirm that DBNull gives the supplied default of -1 and that a numeric value comes through unchanged.